When an import row has angle, bearing and design length filled in but the toe cell is blank or does not parse, collar computation subtracts from a null toe. Such rows should instead fall back to the hole's own design values, as rows with missing angle, bearing or length already do.

Right now the collar is derived whenever angle, bearing and designLength are all present. The code builds a unit direction vector from angle (measured from vertical) and bearing (clockwise from +Y), then returns toe minus designLength times that vector. The condition never checks toe, and the existing comment even admits that a null toe reaches the subtraction when the toe cell is blank or does not parse. What that subtraction yields with a null T3DVector probably depends on how the operator is defined, but it is not a valid collar either way.

The smallest fix is to add toe to the same null guard. A null toe then skips the step, like any other missing input, and execution falls through to the hole's design values. I'm choosing this over special handling inside the block because the fallback path already exists and is what the comment above the condition describes. The comment about null toe needs rewording to say toe is never null there. Tests should cover a blank toe, an unparseable toe, and a normal row, which should still compute the collar unchanged.